When the add-in hands a command it has taken over back to the host, the host's own command does not run reliably. If integration is off, or the command is not in the registry, the handler posts the command while it is still bound, so the post comes straight back to the add-in instead of reaching the host. The ribbon path removes the binding before posting, but never restores it, so the add-in loses the command for the rest of the session. The host's own command should run, and the add-in should get the command back afterwards, every time.

Today there are two ways back to the host. The standard handling of a taken-over ribbon command looks up the RevitCommandId. If HasBinding is set, it calls RemoveAddInCommandBinding and then PostCommand. That binding is never re-established, so the next use of that command skips the add-in entirely. The command binding's handler, when integration is disabled or CommandsRegistry lacks the id, calls PostCommand on e.CommandId while the binding is still in place. A posted bound command is routed back to that same handler, so the host's own command never runs.

I want one method on RevitPlugin that both paths call. If the command is bound, it unbinds it through m_pCommandsBinding, so that the start/stop bookkeeping stays in one place. It then subscribes a one-shot Idling handler that removes itself and calls BindCommand again, and finally posts the command. Idling is the right moment because a posted command runs after the current handler returns, and the host is idle only after it has run. Rebinding any earlier would catch the post again. Two things still need a look. First, whether Reload Latest's add-in command posts the host's command through this method. Second, whether unbinding during the binding's own Executed callback is tolerated. An unbound command simply gets posted, with no rebind. If integration stops before the host goes idle, the pending rebind could bind a command again after the end has unbound everything, so that order is worth checking.

The test host needs RunPostedCommands to raise Idling after running the recorded commands, so that tests can reach the idle moment. The tests should pin down three things. After Reload Latest runs, the command is unbound and the host's command is invoked. After RunPostedCommands the binding is back, so a second run goes through the add-in again. With DMS off, a bound command is posted unbound and is bound again after idle.